Registering or releasing skill-trigger handlers on an event notifier forces every caller to cast the EventID to ushort by hand. That is noisy and easy to get wrong. Callers should be able to pass the EventID value directly, both with and without a payload type.

Today SkillTriggerCondition_Broadcast registers SetResult on an EventNotifyBase<ushort> for EventID.SKILLTRIGGER_ON_START and, in the keyed variant, for SKILLTRIGGER_BROADCAST with add<string>. Each call first casts the enum with (ushort). The animation-end condition does the same for ON_ANIM_END in both add<string> and release<string>. The cast exists only because the notifier is keyed on ushort. Every new trigger has to repeat it, and a mistyped key would only show up as a handler that never fires.

I want the notifier to accept EventID directly. Probably that means the notifier's add and release take the enum and convert it in one place, including the generic <string> forms. This file then simply drops the casts, and the animation condition drops them in both add and release. I still need to check that the conversion matches the ushort key used wherever these events are dispatched, and that release resolves the same key as add. Otherwise CheckAnimName would stay registered. A test should register a handler with an EventID, fire the event, and confirm the handler is called. It should also confirm that a release with the same EventID removes that handler.